The block loop that fills the gain data array is hard to follow because its variable names do not say what they hold. The row origin of the current block sits in a variable named for X, the column origin in one named for Y. A comment has to warn readers that the names are swapped. The block counter and the band's left start also have throwaway names. I'd like these names to describe their roles, so the swap warning is no longer needed and the code is easier to review and maintain. The values written to the data array and the crop point must not change.

The loop walks 8192 blocks of 8x8 pixels, 128 blocks per row. For each block it tests every pixel against the four quadrants of the outline built from GainMaskBuffer. If a pixel matches, it records a band width in Diff_X, a band height in Diff_Y, and the band's left edge in tmpy. After the pixel loops, it maps the position one past the block's bottom-right corner to an entry in Gaintable. The block origin is held in Diff_X2, the Y (row) origin, and Diff_Y2, the X (column) origin. tmpx counts blocks in the current row. When tmpx reaches 128, the column origin goes back to 0 and the row origin grows by r_num_size.

Nothing here computes the wrong result. The problem is readability. Diff_X2 and Diff_Y2 look like partners of Diff_X and Diff_Y, but they mean something unrelated: block origins, not band size. Their X/Y letters are also swapped against the axes they describe. The existing comment admits this, which signals that the names are misleading. tmpy is worse. It is the left X coordinate of the band, yet its name says "temporary Y". It appears in every branch of the large lookup of the 24 Gaintable entries, so a reader meets the confusion dozens of times.

I'll rename by role: blockTop for the row origin, blockLeft for the column origin, blockColumn for the counter, and bandLeft for the band's left start. I considered simply swapping Diff_X2 and Diff_Y2 so their letters match the axes. That would still suggest a link to Diff_X and Diff_Y, and it would leave tmpx and tmpy vague. Names that describe each value's role remove the need for the warning comment, so I'll delete it. I'll leave Diff_X and Diff_Y alone. They feed CropPoint and appear in the comment about the last matching pixel. Renaming them is a separate decision, and it may matter to whoever reads CropPoint elsewhere, which I haven't checked.

The rename must be complete and exact, since every use carries meaning. pointY and pointX are built from the row and column origins. lastY and lastX are built from the same origins, using pixelY and pixelX after the loops finish, when both equal 8. The row-wrap block resets the counter and the column origin, and advances the row origin. All the comparisons of the form lastX against tmpy plus perRating_X times a div_each entry must switch to bandLeft with no other change. The comments that mention tmpy, the one about the last matching pixel and the one giving example column boundaries, need the new name too. Otherwise they point at a variable that no longer exists.

Things to keep unchanged: valid is still cleared for every block, the column origin still advances by c_num_size each block, and the wrap still happens at blockColumn >= 128. The initial values stay 0. These are locals, so the rename should not reach outside this method. I'll still search the project for the old names in case a comment or log string refers to them.

Since this is meant to be behavior-neutral, the useful test is an equivalence check. For a fixed set of GainMaskBuffer points, offsets and Gaintable values, all 8192 entries of DataArray and the final CropPoint should match what the code produces today. It should include an outline that crosses row wraps and hits each quadrant branch. A small band width, where the quarter width rounds to 0, is also worth including, because that path sends most blocks to the same column entry and would quickly expose a mistyped bandLeft.